The time reported to analytics for finished and unfinished levels is wrong. It is also wrong in the 60-second check for reporting an unfinished level. Scenes load additively, so Time.timeSinceLevelLoad doesn't restart when a level begins. The play-time metrics and the threshold should measure time since the current level started, so the analytics data is meaningful.

AnalyticsHelper sends Time.timeSinceLevelLoad as custom metric 4 for a completed level and as metric 7 for an unfinished one. LevelUIController uses the same value to decide whether an unfinished level has gone on for at least 60 seconds. Because the scene stack loads levels additively, that clock counts from the last non-additive load, not from when this level began. It probably overstates play time, and it can let the 60-second gate pass too early.

I'll have Level record Time.time in Start as a StartTime property. Every consumer can then compute Time.time - level.StartTime, and the cast to long stays the same. Resetting some scene-wide timer would be the other option, but Unity's timeSinceLevelLoad can't be reset, and keeping the start on the level ties it to the right object. A test should check that a level opened after others reports elapsed time counted from its own start, and that the 60-second check follows that time too.